The ExternalAnalogIn and MixedModeResponse constructors take the channel's component object (appObj) as a trailing argument, which no longer fits how responses are set up. The channel setup code that builds the DC1 and DC2 external inputs needs to keep giving them their channel components and action class. It has to stay in step with how the other response builders are moving.

Here the DC1 and DC2 ExternalAnalogIn objects are built with a five-argument constructor that ends in appObj, and ActionClass is set in an object initializer. The response classes are moving off that constructor argument: the other builders now pass only the channel number, parameter and response enums and the name, and set the components through a ChannelComponents property. If this file keeps passing appObj positionally, it will fail to compile, or it will use an overload that is going away. So I drop the last argument and add ChannelComponents = appObj to the initializer that already sets ActionClass.

I'm keeping the initializer style this file already uses instead of the separate assignment statements used elsewhere. That keeps the edit small and the behaviour the same. One thing to check is whether the constructor used appObj for setup that now has to wait until the property is set. That needs a look in ExternalAnalogIn. A test should confirm that dc1 and dc2 end up with the same ChannelComponents and ActionClass as before, and that their RatioData gets attached as it did.